The record screens, AR among them, no longer act as working screens. Opening one with a record id does not load that record. Load-time binding and reset never run, and commit requests go nowhere. Each screen should open the named record, or a blank one if no id is given or the id is not on file. It should bind and reset when it loads and carry out commits, so users can view and edit records again.

ARUI_Load and CommitCommand are plain private subs with no Handles clause, so nothing calls them. The form shows without BindBO, UIReset or SetTextBoxLen ever running, and the base class's onCommandCommit event goes unanswered. There is also no constructor that takes the velvatixCmdArgs the launcher probably passes, so the id never reaches the screen. I'll add a constructor taking the args. It calls InitializeComponent, starts _AR from AR.BlankAR(), and calls GetBO(args.ID) only when args is non-null and ID is not empty. A failed lookup is logged through TextLogger and the screen keeps the blank record rather than failing to open. Then I'll wire Load and onCommandCommit with Handles clauses. I prefer that over AddHandler calls in the constructor because it keeps each handler declared beside its routine. The bare Data.LoadOption in the data-source function needs to be qualified as System.Data, probably because Data clashes with another namespace in this project.

The same repair applies to AAUI, ADUI, ARTUI, WOTUI, WOTPUI, ABUI and EQUUI. ABUI has no CommitCommand at all and needs one added. ARTUI's tab paging needs to call TabControlExtension explicitly. Tests should cover three cases: an id on file opens that record, an empty or null args opens blank, and an unknown id logs the error and opens blank. They should also check that a commit in DataAccept completes only when the save succeeds.